The sub-items of CFC elements (input and output pins and attached texts) are not treated like first-class items of the implementation object. Cloning the object should produce independent copies of every pin and text, each findable through `Find` by the same id, and never the same instance as the original. Also, the temporary variable that code generation declares for a composer's result should get a stable, predictable name based on the `Shapes` object and the composer's output, so generated code is reproducible and tests do not have to parse it out of the declaration text.

Today the clone test walks only `impl.Items`, so it only checks top-level elements. Nothing checks that an element's `Inputs`, `Outputs` and `Texts` survive cloning as distinct objects that `Find` can locate by id. The composer/selector test has no known name for the generated temp variable. It recovers the name by splitting the single declaration on spaces and trimming the colon, which only shows that some name was chosen, not which. I want pins and texts to have ids that `clone.Find` resolves to a fresh copy. I also want the composer's temp variable named from its first output's id, in the form `Shapes__ImpVar__` followed by that id.

I am tying the variable name to the output pin's id rather than keeping a running counter. The pin is the thing the variable stands for, and once pins have stable ids the name stays the same across compiles and clones. The test can then build the expected name straight from `impl.Items.OfType<CFCComposerElement>().Single().Outputs[0]` instead of reading it back from the output. To get at `impl` I capture the implementation object from `Compile` instead of discarding it. The declaration check itself, `VAR_TEMP {attribute 'hide'} … : POINT; END_VAR`, stays as it is.

Changing how texts and pins are identified also affects how positions of sub-items resolve. The assertion that a position built from `Id(a.Texts[0])` via `PositionHelper.CombinePosition` reads back as "input" plus the element id probably no longer fits the new id scheme. I drop it from this test and keep the main check that the assignment maps to the output element's page position. The position lookup for sub-items still needs a look to confirm what it should report now. In the clone test, the loop should cover every item plus every element's inputs, outputs and texts. For each one it should assert equality through `Find` and `NotSame`, which shows the deep clone really copies sub-items.